The demo menu scene, issue 29, is a developer's scene that no part of the normal program flow loads. Today there is no way to open it by name in the headless player, and nothing checks that it works. Someone who wants to try the selectable menu outside a project has nothing to run. The scene should open by name with its own demo data. It should list its starting selectables and let the menu's Create Resource action add another. The Available toggle filter should narrow the list. All of this should happen without exceptions being logged.

The program flow tests cover opening a project and leaving it, the connection error, the data clean-up offer, the version notice and the dev console, all through scenes the start loads. The demo menu scene has no builder registered, so SceneManager.LoadScene cannot open it. I am giving it one. It builds a SceneContext with DemoMenuSceneInstaller and attaches a DemoMenuData holding one icon and three selectables, Test 0 to Test 2, with only the even ones available. It then adds the tooltip view and a menu window with DemoMenuInstaller. The registration goes next to Testing, and the scene name comes from the shared Scenes constant so the test and the start agree on it.

The menu installer's OnEnable currently calls FeatureEnforcer.Enforce(Feature, gameObject, false). The demo window probably has no Feature, so that call may fail when the window wakes. I am switching it to Feature?.Enforce(gameObject, false), which skips enforcement when no feature is set. Menus that do have a feature still get enforced.

The test signs in first, then loads the scene by name. It listens on Application.logMessageReceived for one frame and asserts that no exceptions were logged, because a wiring error would show up there rather than fail outright. The rows are read from SelectableMenuItemView components that have data, and the test runs frames until they read exactly Test 0, Test 1, Test 2. Clicking the Create Resource button should make Test 3 the model's last item. The numbering follows on from the seeded ones because the seeds are made the same way. Turning on the Available toggle should leave Test 0 and Test 2 visible. Test 3 should not appear, which probably means new resources start unavailable. The file's summary gets a mention of issue 29.